The address maintenance form (GLADRESSEN) still builds on the old telleRio form framework. The shared base form, the conversion helpers, the level property and the grid translation now come from the renamed iBS framework, and the form no longer fits it. The form has to work against the iBS framework again. The bank-account grid must behave exactly as before: bank name lookup from BIC or IBAN, IBAN calculation from BLZ and account number, and switching to edit level. This matters because address maintenance is used daily and must keep working after the framework upgrade.

This part of GLADRESSEN derives from CYLARIA.ENTW.telleRio.telleRioForm. It relies on members inherited from that base for almost everything in the bank grid handlers. telleRioStr and telleRioLng turn cell values into strings and longs. telleRioEbene holds the current editing level, and Ebene() applies it. telleRioTranslate.telleRioTranslateGrid translates the column headers in InitializeLayout. Since the framework moved to the iBS namespace, the base form is CYLARIA.ENTW.iBS.iBSForm, and the matching members are iBSStr, iBSLng, iBSEbene and iBSTranslate.iBSTranslateGrid.

GLADRESSEN is a partial class. Its other part, with the PAN_BANK region and the FUS context menu, also declares the base type. The parts have to agree on the base class, so both need the new Inherits line together. That other part also uses the conversion helpers, iBSEbene, iBSVariable and iBSVariante, so it gets the same treatment. Other forms such as PAR_GLBESCHART and FIZAHLUNGSBED need the same switch. Not every telleRio name moves, though. telleRioGlobal, telleRioForm_Variante_Starten and the telleRioProgVAR import alias still appear in those forms. I only rename what the iBS base actually exposes under new names. Anything still called telleRio stays as it is until I check where it now lives.

I considered a thin adapter: keep telleRioStr and friends as local wrappers that forward to the iBS members, so the form body stays untouched. That would leave two names for the same thing and hide the dependency on the new framework. The call sites are few and mechanical, so I prefer a direct rename. A shim only makes sense if many forms had to migrate piecemeal, and the other forms are being renamed in place too.

The logic around these calls must not change. On leaving the BIC cell, BEZ is filled only while it is empty, cut to 50 characters with Mid. The level is then raised to 2, or an error showing BLZItem.ErrCode appears. The IBAN branch likewise runs only when BEZ is empty. It fills the BIC only when the BIC cell is empty and a BIC was derived. The X2BICIBAN button rejects a BLZ below 10000000 with "Bankleitzahl zu kurz (8 Stellen)". It then always overwrites the BIC, strips the account number down to digits and calculates the IBAN. In the change handler, the level goes to 2 only when it is below 2 and uneIDENT is greater than 0. None of this changes. Every comparison keeps its operator and bounds, and every telleRio identifier maps to exactly one iBS counterpart.

One edge case to watch is whether iBSStr and iBSLng convert Nothing and DBNull the way the old helpers did. The empty-BEZ and empty-BIC checks and the BLZ bound depend on empty cells coming out as "" and 0. The same goes for iBSEbene: if the new base raised the level or called Ebene() differently, the buttons could enable at the wrong moment. I need to confirm this in the iBS base before trusting the rename.

For testing, the form has to compile against iBSForm with no leftover telleRio members in either partial file. Manual or UI checks should confirm the grid still works. Leaving the BIC cell with BEZ empty fills a bank name of at most 50 characters and moves to level 2. An unknown BIC shows the error. A filled BEZ is never overwritten. A 22-character German IBAN fills BEZ, and BIC only when it is empty. A seven-digit BLZ is rejected, and an eight-digit one produces the IBAN from the digits of the account number. Grid headers must still be translated.